The pole-and-line commands in this file no longer line up with the helpers they rely on. Line and pole reading and the substation feed checks have moved elsewhere, but these commands still call the old locations, so the command set does not build. Separately, when the extra-pole command starts a new service branch, the route data is filled in with the wrong callback, so the new route is probably not marked as a service branch. I want line lookup, the extra-pole command and the route feed description to work again, with unchanged behaviour apart from that marking fix.

Today the nearest-line lookup reads each candidate with `Kl.ReadLine` and asks `En.IsLine` whether it is a power line or a cable. When power lines are wanted, a selected pole counts as the line it belongs to, read through `En.ReadPole`, and a pole with no line is skipped. The route description reads the substation through `Tp.Read`, both for the route's source and for the first cable feed, and collects exited cables through `Tp.ExitCables`. Those helpers now sit under `PoleLayout` and `FeedChecks`; the closure classes already call `PoleLayout.IsLine` and `FeedChecks.Read`. So this file is the part still pointing at the old names.

The fix for those calls is a plain rename to `PoleLayout.IsLine`, `PoleLayout.ReadPole`, `FeedChecks.Read` and `FeedChecks.ExitCables`, keeping the arguments and the logic around them. I could keep thin forwarding members on the old classes so nothing here changes, but that leaves two entry points for the same check, and the closure classes already use the new ones. Pointing everything at one place is cleaner. The pole rule stays as it is: a pole stands for its line only when `LineId` is not null, and the transaction is committed before returning in both branches.

In `BuildPoleBranch` the own poles on the service route are sorted before deciding whether to extend in place. The sort key is `x.S`, but the tuples from `Drawing.OwnPolesOnRoute` probably name their distance `Dist` now, so I sort by `x.Dist`. The local list can keep its `(P, S)` element names, because tuple names do not affect the conversion and the rest of the method probably still reads `S`. The order matters. Extending in place only happens when this pole is the last own pole along the route and the route's end vertex lies within 0.2 m of it. A wrong key would pick the wrong last pole and quietly start new branches, or extend the wrong one.

The behavioural fix is the callback passed to `Drawing.UpdateRouteData` after `Network.CreateBranch`. It currently passes `DelegateCache.Instance.DescribeDictionaryKeys`. By its name, that describes keys rather than setting anything, so the freshly created branch probably never gets tagged as a service branch. Later runs decide on rerouting by testing `ServiceBranch: true`, so an untagged branch would not be seen as one. I pass `MarkServiceBranch` instead. Its exact body lives in the delegate cache and still needs a check that it writes the flag that `ServiceBranch` reads back.

The edge cases stay as they are. Only the last line of the branch message is appended to the report. The substation is taken from the first cable feed only. Missing circuits are checked only when the route carries more than one. `ne.Tp` is dereferenced for its `Name` right after `FeedChecks.Read`, with no null check, the same as before. I am not changing that here.

Tests should pin down four things. Selecting a pole while asking for a power line returns that pole's line, and a pole with no line returns nothing. A new service branch from the extra-pole command is read back with `ServiceBranch` true, and a second run on it reports the reroute message. Extending in place happens only for the last pole by distance with the end vertex within 0.2 m. The cable-feed text and the missing-circuit list match what they were before.